On Avalonia 12, the sliders that build their templates in code lose their name-based bindings. The tick bar's reserved space no longer follows the thumb bounds through "#PART_Track", and the progress converters no longer get the "ProgressBar" bounds through ElementName. Tick marks and progress fills then draw wrong. Name lookups from these code-built templates need to work again.

The template code creates bindings directly. One is a ReflectionBinding on "#PART_Track.Thumb.Bounds" feeding TickBar.ReservedSpaceProperty. Another is a ReflectionBinding on "Bounds" with ElementName "ProgressBar" inside the multi-binding. Both depend on a name scope to find their element. On Avalonia 12, a binding's name scope is set only when it comes through its markup extension's ProvideValue, so a binding constructed in code has none, and these references never resolve. The template already has a nameScope for registering parts. I can build each binding with ReflectionBindingExtension and call ProvideValue with a small IServiceProvider. That provider returns the nameScope when asked for INameScope and null for anything else. It goes in a shared Commons class so that ColorSlider, BalanceSlider and the other sliders can all use it.

The bindings with Source set, such as Source = true, do not look anything up by name, so they stay as they are. Names must be registered in nameScope under exactly "PART_Track" and "ProgressBar". I still need to check that those registrations happen before the bindings resolve. A test should apply the template and assert two things: the tick bar's ReservedSpace equals the thumb's bounds, and the converter receives the ProgressBar's real bounds.